The message encryption helper exposes its operations under short, meaningless names, and one name is overloaded for opposite operations. Encrypting a payload, decrypting a payload, decrypting with the private key and encrypting with the public key can only be told apart by their argument lists. Exporting the public key is just as opaque. Anyone reading the message code during the authentication and session handshake cannot tell which direction data is going without opening the helper. The methods need descriptive names that say what each one does. Behaviour, wire format and message contents must stay exactly the same.

In `Message2`, every cryptographic step goes through methods called `abz` or `aby`. When the payload is encrypted, `encrypter.abz( PayloadBuffer, PayloadSize )` is called. Decryption calls `encrypter.abz( PayloadBuffer, 0, PayloadSize )`. The auth message fills `Msg_Authenticate.pPublicKey` from `MessageEncryptor.aby()`, or serializes that same value through `Module.Serialize` in the other branch. The client login path and `ReadSessionId` both run `MessageEncryptor.abz( GetPayloadFrom( 0 ) )` before deserializing. The session-id builder calls `MessageEncryptor.abz( sessionMagic, bytesPayload )`. So one identifier covers four different operations, and the reader has to count arguments to know which is which.

That is the real problem. Encrypt and decrypt differ only by one extra offset argument, so a slip in arity silently picks the opposite operation. I want each operation to carry its meaning in its name: `Encrypt`, `Decrypt`, `DecryptWithPrivateKey`, `EncryptWithPublicKey` and `ExportPublicKeyXml`. I'm choosing a rename over comments at the call sites or thin wrapper methods. Wrappers would leave the opaque names in place and callable, and comments drift. I'm keeping the parameter lists as they are, so only the names change and the byte-level behaviour does not.

The declarations themselves live outside this file and have to be renamed together with every other caller in the project. I still need to search for any remaining `abz`/`aby` uses, including any reached by name through reflection or serialization configuration. `encrypter` looks like an instance and `MessageEncryptor` is probably used statically. I'll check which class each name belongs on so the instance and static members don't end up clashing. The `PayloadSize > 0` guards and the `Encrypted` flag updates around these calls stay untouched.

Tests should pin the behaviour to what it was before. A payload run through `Encrypt` and then `Decrypt` should come back byte-identical. A zero-size payload should skip both paths. A value encrypted through the session-id path should decrypt on the reading side, with `ReadSessionId` filling `Key` and `Iv`. The credentials path should still yield six strings. The public key exported into `Msg_Authenticate` should match the serialized form used in the other branch.